The serial device interface class keeps five boolean fields named Lock1 through Lock5 and a parameter field named PLock2. Nothing in these names says what they track, so anyone reading or debugging the class has to go through each method to find out which flag belongs to which operation. The fields should get names that say which operation is in progress (writing a value, a generic value or a string, or reading a string or a value) and which parameter the generic write is handling. Behaviour must not change in any way.

Each flag is set inside a lock on SerialPort.NextTransmitPacket and cleared on the way out of one operation. Lock1 belongs to the plain value write, which builds the data with Generic.GetValueData. Lock2, together with PLock2, belongs to the generic write, which falls through to WriteStringParameter for strings and otherwise builds the packet itself and waits for a WRITE_ACK. Lock3 covers the string write loop, which sends one packet per character and one more after the last. Lock4 covers the string read, which reads the base sub-ID first and then each character. Lock5 covers the single value read. PLock2 holds the Parameter passed to the generic write. The numbers only give the order in which the fields were declared, which is why the code is hard to follow.

I am naming each field after the operation it marks: writingValue, writingGenericValue, writingString, readingString and readingValue, and genericWriteParameter for the old PLock2. The participle form reads naturally as "this operation is in progress". I am not keeping the word "lock", because these are flags and not locks: the real mutual exclusion is the lock statement on NextTransmitPacket. Leaving "Lock" in the names would suggest they guard something themselves.

I am deliberately not moving any assignments, merging the flags into one enum, or changing when they are set or cleared. A single "current operation" enum is tempting, since the operations are serialised by the same lock. That would be a change in meaning, though, not a rename, and the flags may be read somewhere that expects them as separate booleans. Some placements are still worth a separate look: the plain value write clears its flag before calling SendAndReceiveResponsePacket. The string read clears its flag on the failure path after the lock block has ended. genericWriteParameter is never reset. Touching any of these would change timing or visible state, so they stay as they are.

The fields have no access modifier, so they are private to the class, and only code inside it can refer to them. I still need to search the rest of the file for reads of Lock1 through Lock5 and PLock2, for example in the DeviceRemoved handling or a receive callback, and rename those too. The file will not compile otherwise. I should also check whether the class is partial, because then another part could use them. Debugger watches or logging that mention the old names are worth a quick grep as well.

There are several exit points to get right. The string write clears its flag both on the early return after a failed WRITE_ACK and at the normal end. The string read clears it on a failed character read, after a successful read, and on the fallthrough return null. Every one of these has to use the new name so that no assignment is left behind on any path.

No new behaviour needs a test. The main check is that the project builds with no remaining references to the old names. If tests exist for writing and reading values and strings over the serial interface, they should pass unchanged. It would also help to confirm that each flag is true while its operation runs and false once it ends normally, on both the success and the failure returns.